The daily reward breaks on any start after the first one of the day. The server sends the week only with the day's first activity report, so a later start shows no week at all. It should show the seven days with today marked Claimed, no ClaimButton, no automatic popup, and the real balance. Closing the tab unclaimed and reopening it by hand must still show the balance without the reward.

Today `UIHandler.ShowDailyReward` opens the popup once per week list, and it takes `CurrentReward` off `MetaGameCurrency.instance.Coins` so that the counter shows the reward only after it is claimed. `SplashScript` fills `CurrentDay`, `CurrentReward` and `CurrentRewards` only when the report carries the week. A restart comes with fresh statics, so `CurrentDay` stays below zero and the tab has nothing to show. I will store the day and the serialized week in PlayerPrefs when they arrive. On a later start with no week I will restore both but leave `CurrentReward` at 0, because that first report already paid the reward, so the day counts as claimed. `ShowDailyReward` must then also return when `CurrentReward` is 0, or the restored week would reopen the popup.

I am moving the coin subtraction into `TodoListDailyRewardTab`, next to where it reads the balance. That way the balance is right whether the tab was opened automatically or by hand. I still need to check that opening the tab again does not take the reward off twice. The test needs a way to quit and start again on the same server and data folder, with PlayerPrefs saved and statics reset. It should pin down 200 after reopening, 225 after the claim, and after a restart no popup, seven days, Day 1 Claimed, no ClaimButton, and 225.